In the game service layer, the hero-merge and skill-inheritance calls (MergeHero and InheritSkill) name their consumed-hero parameter with a typo, "consumeHeorId", in both the signature and the XML doc comments. The misspelling shows up in IntelliSense, generated docs and named-argument calls, and it is easy to copy elsewhere. The parameter should be spelled correctly, and request behaviour must not change.

Right now MergeHero and InheritSkill both take a long named consumeHeorId. It is documented under that name in the param tags and converted to a string for the "chid" post field. The only problem is the misspelling. The wire format, the "ahid"/"chid"/"skills" keys, and the callbacks are correct and must stay exactly as they are. I'll rename the parameter to consumeHeroId in both method signatures, in both doc comments, and in the two places where it is read, so the doc tags keep matching the real parameter names and the compiler raises no warning about mismatched param tags.

Renaming a parameter does not affect positional callers or the compiled signature. It does break any caller that passes the argument by name as consumeHeorId:, so I need to search the project for that spelling and fix any call sites that use it. The wider change probably includes such call sites, or the same typo in other files, which I should sweep up together. No new test logic is needed. A check that "chid" still carries the consumed hero's ID for both requests would confirm that nothing shifted, and a clean build confirms that named-argument callers are updated.